Amplifying signed 16-bit audio fails when a sample sits at negative full scale (-32768). Converting a byte buffer with an odd length also throws instead of ignoring the trailing byte. Both cases should work: the loudest sample maps to full scale, and only whole samples are read.

The gain is derived from the peak magnitude. Today that peak is computed as a short, taking Math.Abs of the Max and Min of convertedDataPoints. For a Min of short.MinValue, Math.Abs on a short has no positive counterpart and throws. Even if it did not, 32768 would not fit back into a short. I'll widen each extreme to int before taking the absolute value and keep max as an int. The max != 0 guard and the decimal formula short.MaxValue / max times magnification/10 stay as they are. A peak of 32768 then gives a gain just under 1, so -32768 should come out as -32767. A test should feed a buffer holding short.MinValue and 16384 at magnification 10 and pin the output to -32767, 16383 and 0.

ConvertBytesToDataPoints sizes the destination as byteData.Length / sizeof(ushort), which drops a trailing odd byte. It then asks Buffer.BlockCopy for byteData.Length bytes, which overruns the array by one byte and throws. Copying exactly convertedDataPoints.Length * sizeof(ushort) bytes keeps the two consistent. This still assumes T is two bytes wide, which the callers probably respect. A test with an odd-length buffer would be worthwhile.